The daily reward menu code carries redundant casts: results of the generic GetComponent<MenuDailyRewardItem>() are cast again to MenuDailyRewardItem with "as". These casts add noise and IDE warnings without changing behaviour. The wanted outcome is the same logic, just without the needless casts, matching the cleanup elsewhere in the UI code.

In the loop that builds the first four day entries, I instantiate normalDay under normalDayContainer, call GetComponent<MenuDailyRewardItem>() and then apply "as MenuDailyRewardItem". The last day does the same on endDay.transform. The generic GetComponent already returns MenuDailyRewardItem, so the "as" is an identity conversion. It cannot change the value or turn a result into null. Dropping it leaves SetData, the currentDay checks and the currentDayObject assignment doing exactly what they do now. If a prefab lacks the component, the result is null either way and SetData still fails the same way.

I'm not reworking anything else here, such as caching components or guarding the dailyReward length that the comment says needs five entries. That is separate behaviour and belongs in its own change. The same kind of cleanup also applies in MenuDailyReward, MenuAbout and HUDMgr. No new test is needed because behaviour is unchanged. The existing menu should still highlight the current day for currentDay values 0 through 4.